The editor leaks GDI resources and sometimes ignores its own shutdown rules. When the ROM's layer 3 patch doesn't match SA-1, the editor warns that it cannot continue, but then keeps loading and stays open. When Lunar Magic changes the ROM and the user declines to save, the window also stays open, even though the prompt says it must close. The options dialog crashes when no background logic can be determined. Bitmaps, brushes, pens and dialogs created while painting or configuring are never released, so long sessions use more and more memory and handles. The editor should close when its messages say it will and free what it creates.

At startup, the SA-1 mismatch branch shows a message saying the program cannot continue. It then only sets noPatchSpriteStatusBar and falls through into the rest of initialisation, including the compression-type checks. I can't call Close() there, because the form isn't shown yet, and closing a form during construction or load is unreliable in WinForms. So I'll attach a handler to the Shown event that closes the window, then return immediately so nothing else runs against a ROM we've decided not to touch. Setting the flag before returning does no harm.

The Lunar Magic change detection has the close in the wrong place. Close() and return sit inside the branch where the user answered Yes to saving. If they answer No, the code carries on, although the message says the window must now close. I'll keep saving conditional on Yes and make the close and return run after the question either way. I still need to check the surrounding conditions to confirm that closing is right in every path that reaches this prompt.

The options handler builds four graphics bitmaps, copies them into a combined bitmap b, and never frees any of them. The four sources can be disposed as soon as they have been copied. The combined bitmap has to stay alive until the OptionsForm is finished with it. So I'll dispose it on the cancel path together with opt, and after opt.Dispose() on the success path. Separately, getBackgroundLogics can return a null logicIndex, and logicIndex.Value then throws. The right response is to free b and return. getBackgroundLogics has probably already told the user what went wrong, but I should check that rather than add a second message here.

The palette box paint handler allocates a new SolidBrush for every swatch and new Pens for the frame on every repaint, and never disposes them. Paint runs constantly, so this is the worst leak. The brush colour changes per swatch, so a using block is the natural fit. The frame colours are fixed, so SystemPens.WindowFrame, Pens.Red and Pens.OrangeRed do the same job without any allocation. The old red and orange-red pens were one pixel wide, which matches the stock pens, so the drawing stays the same.

When the palette editor is cancelled, the method returns without releasing the PaletteEditor or the rom object it opened, which is probably a separate handle on the ROM file. Both should be disposed on that early return. I'll also check whether the success path releases them. The same cleanup is needed in related code: TilemapEditor should dispose its cached canvas before dropping it when the tile size or dimensions change. The graphics slot dialog should dispose each button's previous image when it assigns a new one. While I'm there, Undo should resize the restored tilemap to the current tile counts, and the range-label warning should not turn red when the destination selection is one tile wide, one tile tall, or empty.

Most of this is hard to unit test. A manual check should cover several things. Loading a ROM with the SA-1 mismatch should show the message and close without errors. Declining to save after a Lunar Magic change should close the window. Cancelling and accepting the options and palette dialogs should behave as before. Repeated repaints and dialog opens should not keep increasing the process's GDI object count. A ROM where no background logic can be determined should no longer raise an exception from the options dialog.